In the mailbox properties dialog, checking or unchecking the POP3 or SMTP "use SSL" box does not mark the settings as changed. The Apply button can therefore stay disabled after such a toggle, and the SSL choice may go unsaved. Toggling either box should count as an edit.

Both pop3UseSsl_CheckedChanged and smtpUseSsl_CheckedChanged only adjust a port. If the incoming port equals Pop3Protocol.DefaultPort, or the outgoing port equals SmtpProtocol.DefaultPort, the handler switches it to the matching default secure port. When the user has entered a custom port, for example 1110, neither that branch nor anything else in the handler sets IsChanged. The toggle is a real edit that goes unnoticed, so Apply is probably never re-enabled. When the port does get swapped, the port control's own change handler may set the flag indirectly, but that is luck and not guaranteed.

The fix is to set IsChanged = true at the top of both handlers, before the port logic runs. Then the flag is raised in every case, whether the port is swapped or not. A test should change incomingPort to a non-default value and apply it, so Apply goes disabled. It should then check pop3UseSsl and assert that applyButton is enabled.